The RDS group and RDS schedule process models each declare the same Name, SiteId and Id cmdlet parameters, with the same parameter sets, positions and validation, copied by hand. The copies can drift out of step, and each new object type would need another copy. The by-name-or-ID selection should be defined once and shared, and the cmdlets should behave exactly as they do today.

Today RDSGroupProcModel and RDSScheduleProcModel derive from BaseProcModel and each redeclare Name, SiteId and Id. Name is mandatory at position 0 in the "Name" set and limited to 1–255 characters. SiteId is optional at position 1 and ranges from 1 to UInt32.MaxValue. Id is mandatory at position 0 in the "Id" set. GetRDSGroupProcModel and BaseGetRDSScheduleProcModel repeat the same three parameters, with one difference: Name is not mandatory, so a Get with neither a name nor an ID probably returns every object in the site. That gives two distinct shapes, each copied twice, so I plan two base classes in the shared Processes namespace. NamedProcModel carries the select shape and GetNamedProcModel the get shape. The four models then derive from them and keep nothing of their own except extra members, such as the schedule's Find helper.

I prefer this to a single base class with a mandatory flag, because PowerShell parameter attributes are static, and Name's Mandatory value is the only real difference between the two shapes. The attributes have to move across unchanged. If a position, set name or validation range shifts, binding changes quietly. RDSScheduleProcModel.Find still reads Id, Name and SiteId, and inherited properties should satisfy it. A test should check, for each affected cmdlet, that its parameters, parameter sets, positions and mandatory flags match what they were before. Other models with the same copied pattern probably exist and deserve a look.